The flow linearisation and flow-velocity coefficient downloads send a packet to the meter even when input checking has already failed. Two equal flow points show a warning, and then a half-built packet is sent anyway. An empty diameter reports error 12, and then coefficients with infinity or NaN are sent. Module text longer than the field either throws or spills into later packet bytes. A download should send nothing when validation fails, so the device keeps its existing table, and module text should be cut to fit its field.

Right now 排序 and 排序流速系数 return void. When 排序 finds a duplicate non-zero flow point, it shows message 143 and returns. The same happens with message 144 for a negative point. 生成系数数据包 ignores that return and keeps filling 数据包, so the caller still sends it. In the velocity path, an empty textBox口径 only calls 出错信息(12). The area stays zero, and the divisions that follow give infinity or NaN. The module text is written with Encoding.Default.GetBytes(...).CopyTo(数据包, 111). Only bytes 111..125 are cleared first, so a longer string throws or overwrites bytes up to 127.

I'm making the sorting routines and the packet builders return bool. Every early exit returns false, and the callers skip the send when the result is false. A flag field or an exception would also work, but the existing early-return points already mark exactly where things fail, so a return value is the smallest and clearest change. The callers of both builders need a look too, so that the download button is re-enabled after an aborted attempt. For the module text, I copy at most 15 encoded bytes, which matches the cleared region and leaves 126..127 alone.

The tests should check three things. A duplicate flow point raises exactly one dialog, the download button comes back, and 流量折线 is unchanged. An empty diameter gives error 12, leaves 流速折线 untouched, and re-enables the button. An 18-character module string lands as its first 15 ASCII bytes at offset 111.